The code that picks a browser for a test case names the same browser in many different ways. The embedded CefSharp browser shows up as CEFinSharp, CEFBrowser, Cefsharp, CEF, CefSharp_WPF, cefSharp and Cefsharp_Wpf. The headless, headless-Edge, Firefox and WebView2 choices also have more than one name. So it is hard to tell which checks go together, and the routing code is hard to read and trust. Each browser should have one name, used the same way in every place. Behaviour must not change: each browser choice should still reach the same execution path it does today.

In this view model the browser choice is tested in four places. Before the task starts, a client with the embedded browser selected checks the connection session through CheckConnectionSession. Inside the task, that same selection sets launchBrowser to true. After the Tableau operations rows are copied, a client with the embedded browser gets a DOM-ready wait step inserted at index 0. Finally, after the runScript row that reads window.ErrorMessage, the embedded browser on a client runs through ExecuteUsing_Cefsharp_WPFBrowser with a 60000 timeout. WebView2 runs through ExecuteUsing_Edgium_WebView2Browser. Every one of these checks spells the embedded browser as Browser.CEFinSharp, and the WebView2 branch uses Browser.WebViewer2.

Other view models and models test the same selection under other spellings. For CefSharp these include CEFBrowser, Cefsharp, CEF, CefSharp_WPF and cefSharp. For headless there are CefSharp_Headless, CEFHEADLESS and HeadlessBrowser. Headless Edge appears as microsoftEdgeHeadless, and Firefox as FirefoxSelenium. The PowerBI code already compares against Browser.EdgeBrowser for Edge. I am settling on one name per browser and moving every caller to it: CefSharp for the embedded WPF browser, EdgeBrowser for the WebView2 path, Headless, EdgeHeadless and Firefox.

The enum could keep aliases that share a value with the new names, and callers would still compile. I am not doing that. Two names for one value would still leave readers unsure which name is the real one. A switch over the enum also cannot list both names. One name per member removes the doubt. The price is that every reference has to move together, including the other files in this set and any I have not opened yet. A full build of the solution should catch any reference I miss.

Renaming members is risky wherever names are parsed from text. The functional model reads SeleniumBrowserType from config and passes it to Enum.Parse. Saved test cases probably serialize SelectedBrowser too, perhaps by name. Both need a look so that existing settings and stored connections still resolve. Tests should pin down that, on a client, the embedded browser gets the session check, the DOM-ready step and the WPF execution. On a server it should not take the WPF path. EdgeBrowser should route to the WebView2 executor. A test should also parse the configured browser names to confirm they still map to members.